Progress reporting in the delta command readers goes through an unreadable alias on IProgressReporter rather than through its real ReportProgress method. That alias is a default interface method that only forwards its arguments to ReportProgress. It adds a second name for the same operation, makes call sites hard to read and search, and leaves an extra member on the interface that implementers and reviewers have to reason about. The wanted result is for every reader to call ReportProgress directly and for IProgressReporter to expose only that one method. Behaviour must not change.

Each read loop in DeltaCommandReader does the same thing. It reads a type or opcode byte from _reader, then calls the progress reporter with a label string, _reader.BaseStream.Position, and the stream length or end position. As the comments say, that means progress is reported one byte into each record. Every one of those calls goes through a method with an unclear, unpronounceable name. On IProgressReporter, that method is a default interface member whose whole body is a call to ReportProgress with the same three arguments. So it is a pure pass-through. Calling ReportProgress directly is equivalent and adds no new path.

There are two options: keep the alias and leave call sites alone, or delete it and retarget the callers. I prefer deleting it. An implementer could override the alias separately from ReportProgress, and that would quietly split progress reporting in two. A single required method removes that possibility. It also makes the interface readable and lets "find usages" on ReportProgress show every progress call.

Once the interface member is gone, every caller has to move, or the build breaks. That covers the readers in this file, the parallel partial DeltaCommandReader with its opcode-based loops, and the reader in CalviTor.Patch.Launcher.Core. I still need to search the project for any other use of the alias, including any class that implements it explicitly or overrides it, before removing it from the interface. The label strings passed as the first argument are odd: source file paths, punctuation, unrelated words. I am leaving them exactly as they are. The arguments, their order, and the point where progress is reported after the type byte all stay the same. Only the method name at each call changes. Changing the labels would be a separate decision about what consumers display.

The change is purely mechanical, so the edge cases are limited. The main one is an IProgressReporter implementation that relied on the alias being overridable, and the project search will find that. A useful test uses a recording IProgressReporter fake. It runs a reader over a small stream containing both copy and literal records, then asserts three things. ReportProgress is called once per record. Each reported position is the record start plus one. The total passed is the stream length or end position. Compiling against the trimmed interface also confirms no caller still uses the alias.